Several identifiers in the codebase are misspelled or meaningless. The shared flag that BitTest writes its result into is spelled "Retuen" rather than "Return". Handler parameters are called ire0 and ire1, which says nothing about what they hold. Some loop locals are spelled "stero" rather than "stereo". These names make the preset and global MIDI decoding code harder to read and search, and they invite more typos. I want them renamed to correct, descriptive spellings everywhere they are used, with no change at all to behaviour.

BitTest stores its answer in a public static int on MdlGlobalConstant rather than returning it. Every caller then reads that field straight after the call. In this file the preset program-change decoder checks bits 4, 5 and 6 of the channel byte, PresetPc[i, 0]. When a bit is set and the matching MSB, LSB or number field is below 128, it takes 16, 32 or 64 off the channel byte and adds 128 to that field. The preset CC decoder does the same with bit 4 for the controller number. All four checks read the field under its misspelled name, BitTestRetuen.

This is a pure rename, so the main risk is missing an occurrence. The field is public and static, which means every reader and writer across the project has to be updated in the same change or the build breaks. That includes BitTest itself, the GlobalCc loop that uses the shift form (8 << j), the PresetXpdl checks, and this file's PresetPc and PresetCc blocks. I still need a project-wide search for any remaining "Retuen" use, including designer or module files. The compiler will catch anything I miss, which helps.

I'm keeping BitTest's contract as it is and not changing it to return a value. Converting the callers would alter control flow across many sites. That belongs in a separate refactor, not a spelling fix. In the same spirit, ire0 and ire1 in PresetPcChanged and GlobalCcChanged become Slot and Field, which matches what they index. The doc comment that names them gets updated too. The stereo1 and stereo2 locals become correctly spelled. None of the arithmetic, bit positions or the "< 128" guard changes.

Testing comes down to showing that nothing behaves differently. The project should build cleanly. Decoding a known preset SysEx should then give the same PresetPc and PresetCc values as before. The most useful check is a case where bit 4, 5 or 6 of the channel byte is set, confirming that the field is still raised by 128 and the channel byte is still reduced once.